When the owner column is switched, an old owner column that has no owner layer is deleted. Before deletion it is still marked as an alternative owner column. Only old owner columns that are actually kept should get that mark, so deleted columns never carry the alternative-owner role.

Today the owner-column switch checks that the new column `nc` is a valid alternative owner column and sets it to `SumPP`. It then sets the old column `oc` to `AlternativeOwnerColumn` unconditionally. Only after that does it decide, based on whether `oc` has an owner layer, to remove it with `RemoveColumn_Impl(oc.ColumnID, false, t)`. So a column about to be deleted is first given the alternative-owner role, which contradicts the comment saying such a column cannot serve as an alternative owner. `RemoveColumn_Impl` probably treats columns differently depending on their aggregation mode, so it sees a column in a state it should never be in. That needs a look in the removal code.

I am moving the assignment into an else branch of the existing removal check. The kept column gets the mode and the removed one never does. I am not resetting the mode before removal, because never setting it is simpler and keeps the state consistent if the surrounding catch runs. Tests should cover two cases. First, an old owner column without an owner layer is removed cleanly during the switch. Second, one with an owner layer survives with `AlternativeOwnerColumn` while the new column has `SumPP`.